Recipe export writes time values as seconds using whatever number format the current culture has. On a machine set to a locale that uses a comma as the decimal separator, a fractional cook time comes out like "12,5" instead of "12.5". The same goes for the fan reverse time, the check-food time and the two belt speeds. The result is a menu file whose contents depend on the PC that wrote it. The oven, or any reader that expects a point, may misread or reject it. Every one of these seconds values should be written with a point as the decimal separator, whatever the user's regional settings are.

Right now the recipe writer calls TotalSeconds.ToString() with no format provider in five places. These are the cookTimeSecs attribute, the fanReverseTime element for G5 ovens with shelves selected, checkFoodTime for the HHD_PAN and HHS_PAN revisions, and BeltSpeedR and BeltSpeedF inside the conveyor block. TotalSeconds is a double, so its parameterless ToString follows the thread's current culture. The comment above cookTimeSecs even says so. Whole seconds come out the same everywhere. A fractional value, though, picks up the local decimal separator, and depending on the culture it can also pick up other local number conventions. The file format then depends on the machine that wrote it.

The fix I want is local to each call: pass CultureInfo.InvariantCulture to those five ToString calls and add the System.Globalization using. I could instead force the thread culture around the whole write, but that would change behaviour for anything else running on that thread, and it hides the intent. Another option is XmlConvert.ToString(double), which is also culture-independent. Its output can differ from invariant ToString, though, so I'd rather keep the exact text the writer already produces on en-US-style machines and only remove the locale dependence. The cookTimeSecs comment also needs updating, to say that a point is the decimal separator.

ProfileTempIndex is written from TableIndex.ToString(). That is probably an integer, and a plain integer with no format string prints the same in every culture, so I'm leaving it alone. Other writers in this file, and in the matching reader, may parse these values with the current culture too. The reading side needs a look to make sure it parses with the invariant culture, because otherwise it would now fail on comma-locale machines.

A test should set the current culture to one with a comma decimal separator, de-DE for example. It should then write a recipe whose cook time has a fractional second, and assert that the cookTimeSecs attribute contains a point. Where the revision and conveyor settings make those fields appear, the test should do the same for fanReverseTime, checkFoodTime and the belt speeds, and it should restore the original culture afterwards.